Test method names across the suites begin with letter-and-number codes such as E1_, G6_ or K3_. Some codes repeat: several methods start with G6_. These codes add noise to test output and drift as tests get added or reordered. The names should just say what each test checks.

In this editor test class, the three [Fact] methods are named E1_GridAndRegionListAddRemovePick, E2_EditModesPaintInTheEditAreaAndWasdMovesTheCamera and E3_FileSliderSaveAndLoad. The descriptive part of each name already says what the test does, so the E-number adds nothing but ordering noise. xUnit does not run tests in name order by default, so the numbers probably never controlled the run order either. The other suites (tester, login, kit, title, game) use the same scheme with X, L, K, T and G codes. The game suite already breaks it by using G6_ on four methods. Fixing the numbering would only postpone the next collision, so I strip the prefix everywhere and keep the descriptive remainder.

Each rename leaves the method body unchanged, so behaviour stays the same. I still need to check two things. First, that no two methods in one class end up with the same name once the prefixes are gone. Second, that no test filter, script or documentation refers to the old prefixed names. No new test is needed. The suites just have to compile and report the same number of passing tests under the new names.